The D-pad controls toggle is handled by two branches that both clear the previously drawn D-pad elements before laying out the attack and ability buttons. I want this shared cleanup done in one place so the on and off paths cannot drift apart. Behaviour should stay exactly the same.

In the method that switches the D-pad on or off, both branches of the trueForOn check begin by calling FoilDraw.ClearDraws(Draws, string.Empty, "DPad") and assigning the result back to Draws. After that the on branch calls CreateDPadButtons and sets abilitySpot to Rect(842,460,…). The off branch sets abilitySpot to Rect(180,580,…) and attackSpot from x and y. The clearing call is identical in both branches, so it belongs before the condition. Making it a helper would be more than a single shared call needs.

Moving it ahead of the if keeps the order the same in each path, because nothing in either branch runs before the clear. The local x and y are set before it and do not depend on Draws, so their position does not matter. A test should toggle on then off, and off then on, and check that no "DPad" draws are left when off. It should also check that exactly one fresh set appears when on, with the same abilitySpot and attackSpot rects as before.